The lobby has no way to see past games. Players want a "對戰紀錄" (battle records) entry in the lobby menu. It should list saved games newest first, showing both players, the time and the result, including a draw or a surrender. Clicking a row should replay that game to its final board. Tests need to cover a saved two-player game replaying to its board, and how records behave once there are more than ten. These new tests need the same two-player setup and fixed-board game that the existing two-player tests already use.

Today the two-player test class keeps two private static helpers. StartTwoPlayers starts two hosts, clicks Lobby/HUD/Menu/TwoPlayers, and waits until the manager is ready and a player has one action left. PlayTheFixedBoard clicks the debug AssignState button and flips cells 2, 1 and 0. It then moves the soldier on 1 onto the king on 2, and returns the piece names on the board. All three existing facts call these helpers, but nothing outside the class can reach them.

The records work needs exactly this setup. The replay test plays the fixed board, goes back to the lobby, opens the records and replays row 0. It then compares the replayed board with the array PlayTheFixedBoard returned. The draw-and-surrender test only needs a started two-player game so it can get a recorder and some grids. Copying the helpers into the new test class would let the two copies drift apart, and the fixed-board sequence is exactly what the winner and board assertions depend on. So I will move both helpers, doc comment included, onto the shared static Game class as public methods. The bodies stay the same, and the call sites become Game.StartTwoPlayers() and Game.PlayTheFixedBoard(). Game already exposes manager, judgement and Cell, and the helpers use all three, so they fit there. The local manager and judgement properties in TwoPlayerTests stay, because the tests still use them.

The lobby scene also has to grow a BattleRecordPanel. It needs a pooled row prefab with player, time and result labels. A row click sets the scene temp record, moves on to the next scene, and hides both the panel and the menu. The panel gets a close button, and the menu gets a BattleRecords button that opens it. The panel's pool should not fill itself at startup, so I set executeOnStart to false.

For tests, the replay should end in PlayRecord mode on the same board, with Black shown as the winner. Eleven exported records should leave the count at 10, with battleRecord0 now holding the R1 game and battleRecord9 the R10 game, so the oldest record is dropped. The newest row shows "和局" for a draw, the next row "黑方投降" for a surrender, and replaying the draw shows only the Draw label.